The field-definition grid in the standard view panel works, but its column header fields are named after the wrong columns. The field called "max length" actually holds the "HL7" header, the one called "optional" holds "Table", and so on, and one header has only a generic numbered name. Anyone reading the code, including the sizing done when the panel is shown, is easily misled. The names should match what each column displays. The grid must look and behave exactly as it does now: same columns, same order, same captions and same widths.

The list view `valView` has nine column headers. In order, their captions are "ID", "Name", "DataType", "Length", "Opt", "Max Length", "Table", "HL7" and "ItemNo". The fields behind the last six are named `columnHeader4`, `colRepeat`, `colLength`, `colOptional`, `colMaxLength` and `colHL7Ref`. Almost every name is one slot away from its caption. `colLength` says "Max Length", `colMaxLength` says "HL7", and `colHL7Ref` says "ItemNo". `OnShowing` measures `colMaxLength.Text` and widens that column. It reads as if it sizes the max-length column, but it really sizes the "HL7" column. The same kind of drift shows up elsewhere. In `MessageCombiner`, a variable called `longestCollection` holds the result of `OrderBy(e => e.Count).First()`, which is the smallest collection. So I treat this as a naming cleanup with no behaviour change.

I want every field to be named for its caption. "Length" becomes `colLength`, "Opt" becomes `colOptional`, "Max Length" becomes `colMaxLength`, "HL7" becomes `colHL7Ref`, and the two headers that need fresh names become `colTable` and `colItemNo`. That frees `colRepeat` and the numbered `columnHeader4`, so I drop both. A smaller fix would rename only the fields that are most wrong. But the names form a chain, so renaming one forces the next, and a partial fix would still leave mismatches. Changing the captions to fit the current names is out too, because that changes what users see.

The risky part is the order. `valView.Columns.AddRange` fixes the on-screen order, and the fetch code probably fills sub-items by position, not by field. The new array has to list the renamed fields so the captions still come out in the same sequence. The property blocks have to move with their captions. The width of 70 belongs to "Max Length" and moves to `colMaxLength`. The width of 75 belongs to "HL7" and moves to `colHL7Ref`. The other columns keep no explicit width. In `OnShowing` I switch the measured column to `colHL7Ref`, so the same "HL7" column is still sized by its text plus 12. I keep the comment about Mono's virtual-mode ListView as it is. `columnHeader2.Width = -2` stays untouched. I leave `columnHeader2` and the other generic names on other lists alone.

Something else may still point at the old fields. That could be a handler that reads a column header by reference, a sort routine, or settings that save column widths. I still need to search the file and the project for `colRepeat`, `columnHeader4` and any use of the reused names. I also need to check whether each use meant the caption the field used to carry or the one it carries now. If a resource or designer file keys anything by field name, that needs a look too, but I expect the fields are set up only in `InitializeComponent`.

Alongside this I tidy `MessageCombiner` in the same spirit. The field `sortType` holds a `CombineMode`, so I rename it to `combineMode`, including the constructor parameter, the format string and the exception text. I rename `longestCollection` to `smallestCollection`. The logic stays exactly the same: it still returns early when the smallest collection is empty and still skips that collection when it builds the hash sets.

A test, or a manual check, should confirm that the visible grid does not change. It should check that the captions appear in the same nine-column order, that "Max Length" is still 70 wide and "HL7" is sized in `OnShowing` by its caption, and that each column's cell values still sit under the right header. For the combiner, Difference mode should give the same result as before for collections of different sizes, including when one is empty.